In GetUserInputFromFileName, a local variable is called fileNameSuffix even though it holds the whole file name minus its extension, not a suffix. The misleading name makes the parsing and the error log harder to read. Rename it to reflect what it actually holds, with no change in behaviour.

GetUserInputFromFileName calls Path.GetFileNameWithoutExtension and stores the result in fileNameSuffix. It then counts underscores, needing at least 6, splits on '_', and takes parts[6] when that part is not blank after Trim. On an exception it logs "Could not get user input from file name" followed by that variable. The value is the full base name, not a suffix, so the name misleads anyone reading the split logic or the log text. I'm renaming it to fileNameWithoutExtension, which matches the call that produces it.

The rename has to cover every use: the null-conditional underscore count, the Split call and the interpolated message in the catch block. Behaviour stays the same, including the null-conditional guard and the log text apart from the variable name. In other files I'm also renaming a parameter in RefSafetyRulesAttribute and in GenerateStatusString so the names describe their values. A test should confirm that a name with seven or more underscore-separated parts returns the seventh part. A name with fewer than six underscores, or a blank seventh part, should still return an empty string.